The time-conversion helpers in the EvviNex utilities (seconds to minutes, seconds to hours, hours to seconds, for float, double and where present int), and the Ordinal helper for ranks, can only be called as static helpers with the value passed in. Scripts elsewhere in the project are moving to fluent calls on values, such as calling Ordinal on a rank or SecondsToHours on a duration. These helpers should work that way too, and every existing static call must keep compiling and return the same result.

Today these are plain static methods. SecondsToMinutes, SecondsToHours and HoursToSeconds come in float and double versions. HoursToSeconds and SecondsToHours also have int versions. Ordinal takes an int rank and uses the last two digits, so 11, 12 and 13 get "th". None of them can be called on a value. Adding `this` to the first parameter makes each one an extension method. That leaves the static call form untouched, so existing callers keep compiling and get the same results. I don't want a wrapper class or a second set of names. That would duplicate the logic, and two names for one conversion would drift apart.

The enclosing class has to be a static, non-generic, non-nested class for the extensions to compile. It probably already is, but I'll confirm. Overload resolution needs care. An int receiver binds to the int overloads. For SecondsToHours that means integer division, so 7199 seconds gives 1. For HoursToSeconds the int form overflows past about 596,523 hours. A float literal binds to the float versions. Callers outside the EvviNex namespace only see the extensions with a `using EvviNex;`. I also need to check that no other imported static class already defines extensions with these names on float, double or int. That would make the new fluent calls ambiguous, and the new global extension class is the first place to look.

Tests should show that the extension form and the static form give the same value for each overload. They should cover an int receiver selecting the int overload and its truncation, and Ordinal on 1, 2, 3, 11, 12, 13, 111 and 212.